When a pack manifest omits optional fields, the loaded pack ends up with nulls instead of the documented defaults: no version, rotate step, scale mode, entitlement or groups, and symbols without names. A minimal manifest should load with the same defaults the classes declare, and symbols from it should be searchable.

The pack, group and symbol classes are data contracts whose properties carry initializers such as Name = "" and Names = new Dictionary. DataContractJsonSerializer builds objects without running any constructor, so those initializers never run. Any member that is missing from the JSON stays null. That breaks Title and Display, which call Locales.Pick with a null dictionary, and it probably also breaks search and anything that reads Groups or Entitlement. The fix is to apply the defaults before the data is read in. An [OnDeserializing] callback fires before member values are assigned, and from there I can invoke the class's parameterless constructor on the existing instance. Reflection-invoking a constructor on this is unusual, but it reuses the initializers directly. The other way would be to restate every default by hand in a callback, or to null-coalesce in every getter. Both would duplicate values and drift out of sync.

Each class needs its own copy of the callback, and each needs a public parameterless constructor, even an implicit one, or GetConstructor returns null. The tests should load a minimal manifest with only id, dwg and one symbol. They should check that Version, RotateStep, ScaleMode and Entitlement come out as "0", 90, "drawing" and "", that Groups is empty, and that a search for "motor" finds the symbol. Manifests with no dwg field or no id should still be skipped.